Client tests drive input in ways the real player host never does. They latch a key down across frames, and they click at projected world positions. Tests should instead hold a key by pressing it each frame and click at fixed screen pixels, as the player host does. That way they exercise the same input path players use.

The camera test holds W with EngineLoop.SetKey(KeyCode.W, true), runs 60 frames, then releases it with SetKey(KeyCode.W, false). That is a latched key state. As far as I understand, the player host's input holds a key by reporting it pressed in each frame. So I replace the latch with EngineLoop.PressKey(KeyCode.W) followed by RunFrame, done for each of the 60 frames, and I keep the 120 settling frames afterwards. The expectation stays the same: one second at 16 units a second moves the target 16 along world z, and the damping then settles on it. This works only if a press counts as held for the frame it is issued in, and the test checks exactly that.

The HUD tests change the same way. ClickTile projects a tile through Camera.main.WorldToScreenPoint, and it becomes ClickPixel, which takes fixed screen pixels, all but one call commented with the tile it targets in the start camera. The fixed pixels also pin that the start camera's projection does not drift. If SetKey is no longer used anywhere, it probably needs a look.